The variable names in the Steam game-folder lookup are misleading. In the default-install search, the registry value is called `location` and the Dota game folder is called `libraryPath`. Renaming them to say what they hold would make the search easier to read and maintain, with no change in behavior.

Right now `Search` reads `InstallPath` from the 32-bit Steam registry key into a variable named `location`. That clashes with the `Location` property it may later set. It then combines that with the steamapps/common/dota 2 beta/game/dota segments into `libraryPath`, though the result is a game directory and not a library. The sibling search that parses libraryfolders.vdf has the same naming problems, and it also declares an `int number` whose parsed value it never reads. I'm renaming both together so the two methods share vocabulary: `installPath` for the Steam root and `gamePath` for the Dota folder.

This is a pure rename, so behavior must not move. A null registry value still returns false. A missing directory still returns false and leaves `Location` at its earlier value. Success still assigns the same combined path and returns true. Tests only need to confirm that existing behavior holds: false when the key or folder is absent, true with the same path otherwise.